In the classic menu and tool bar of the main dialog, history navigation does nothing useful. "Vorige Person" and "Nächste Person" in the menu have no effect. "Verlauf" and "Personenverlauf" stay empty, and so does the person history combo. The tool bar's dialog back and forward buttons are labelled as person buttons and are not wired to anything. The tool bar's "Verlauf" cannot list anything. Users without the ribbon should be able to step through persons and dialogs in the same way the ribbon's history menus allow, jumping the same number of steps for the same entry.

When the info panel reports a history change, the handler only fills the ribbon's back and forward drop-downs, _btnInfoPanelBackMenu and _btnInfoPanelForwardMenu, through DialogNavigationHelper.BuildHistoryMenu. The handler for the tabbed view fills only _btnTabbedViewBackMenu and _btnTabbedViewForwardMenu. The classic menu items historyToolStripMenuItem, backOrForwardPersonToolStripMenuItem, backToolStripMenuItem and forwardToolStripMenuItem are created, but nothing populates or enables them. The same is true of cboPersonHistory and tsBtnDialogHistory in the tool bar. The data is already there in args.BackItems and args.ForwardItems. It just never reaches these controls.

I want the classic entries to match the ribbon's numbering exactly: the n-th entry moves n steps. So I'll add a small helper that walks an enumerable of display strings and adds one ToolStripItem per entry, with a click handler that calls an Action<int> with that entry's position. The position has to be copied into a fresh local inside the loop before the lambda captures it. Otherwise every handler would share the final count. For persons, "Verlauf" lists only the back entries. "Personenverlauf" lists the back entries followed by the forward entries, each set numbered from one and bound to its own direction. The menu and tool bar should act just as the person dialog's own tool bar does, so the click looks up that dialog's command through GetCommandOfDialog. It uses the id from DialogManagerBase.Instanz.GetIdForDialogName(Ressource.DIALOG_NAME_PERSON) and runs the command inside command.Context(steps). I'd rather reuse the existing command than write a parallel navigation path that could drift from the ribbon's behaviour.

For the combo, I don't want a second list of items and a second set of handlers. I'll fill it with the same ToolStripItem objects that sit in the "Personenverlauf" drop-down; the combo shows their text. The designer file then hooks SelectionChangeCommitted to call PerformClick on the selected item. That way the combo and the menu cannot disagree. For dialogs, the tabbed-view handler fills tsBtnDialogHistory with the captions the info panels show, taken from DialogBase.ResourceManager.GetLabel on each dialog's Text, and bound to NaviBackward and NaviForward with the step count.

Several things outside this handler have to change too. tsBtnDialogHistory is a ToolStripButton, which has no DropDownItems, so it has to become a ToolStripMenuItem. The tool bar buttons tsBtnDialogBack and tsBtnDialogForward are really dialog navigation. They get renamed to "Voriger Dialog" and "Nächster Dialog" and registered with AddCommand for NavigateBack and NavigateForward, alongside _btnPrev and _btnNext. backToolStripMenuItem and forwardToolStripMenuItem get click handlers that step one person back or forward. The System.Collections.Generic import is needed for IEnumerable<string>.

There are a few edge cases. Every rebuild has to clear the collections first, or entries pile up each time the history changes. The combo has to be cleared before it is refilled from the menu. The single-step person items should be enabled only when args.BackItems or args.ForwardItems contain something. Empty histories then simply leave the lists empty. The numbering assumes the back and forward items arrive nearest-first, as BuildHistoryMenu probably expects; that still needs a check there.

A test should pin down several behaviours. Clicking the n-th back or forward entry in "Personenverlauf", or picking it in the combo, executes the person command with n steps in the right direction. Repeated history updates do not duplicate entries. The enabled state of "Vorige Person" and "Nächste Person" tracks whether each history is empty. The dialog "Verlauf" shows the translated dialog captions and moves the matching number of dialogs.